A ship given a look-at command only turns toward its target inside the look-at coroutine. The NPC mover's per-frame update ignores look-at commands, so the ship never turns or slows there. A look-at command should bring the ship to a stop while it turns toward its target at its turn speed.

Right now the look-at behaviour sits inline in the coroutine's endless loop. Each frame it works out the vector from transform.position to CurrentCommand.targetPosition. If that vector is non-zero, it rotates toward it with Quaternion.RotateTowards at TurnSpeed * Time.deltaTime, then yields. The mover's Update also needs to do this turn for LookAt commands, after clearing its goal direction so the ship coasts to a stop. Copying the rotation code there would give two versions that could drift apart. So I'm moving the body into a public TurnTowardsTarget method that does one frame of turning, and having the coroutine call it.

The zero-vector guard stays in the method. A ship sitting exactly on its target keeps its rotation, because Quaternion.LookRotation gets nothing usable from a zero vector. Turning speed still scales with Time.deltaTime. The scout test should check that the scout turns toward the spotted ship and ends up fully seeing it within a bounded number of frames.